The header and action-bar builders in the contract editor use meaningless local and parameter names such as aj, ak, al, am, ao, anc, and lambda parameters aw and ax. Reading or changing this code means constantly working out what each variable is: the header grid, the title stack, the button caption, whether the button is primary. The comments already have to explain parameters by their cryptic names. I want these methods to read clearly with descriptive names. Behaviour, layout and the public surface must stay exactly as they are. This is a readability cleanup only.

BuildHeader creates a two-column Grid. It stacks _lblHeading and _lblSub in a StackPanel in the first column and puts the _badgeBox border in the second. The grid goes into row 1 of the parent. BuildActionBar creates a WrapPanel, marks it ignored by MelroliaDirtyTracker, adds one action button per ContractAction through AddActionButton, then adds the body, print and close-window buttons, and places the panel in row 2. AddActionButton picks PrimaryButton or SecondaryButton from a bool, sets MinWidth and Margin, wires Click to ExecuteAction, registers the button in _actionButtons, and adds it to the panel. None of this is wrong. The trouble is that every name is opaque: aj means two different things in two methods, ak is a StackPanel in one place and a ContractAction in another, and the comment about the primary style has to say "am = true".

The fix is purely renaming. In BuildHeader, aj becomes headerGrid and ak becomes titleStack. In BuildActionBar, aj becomes actionBar. In AddActionButton the parameters become panel, action, caption and isPrimary, the local button variable becomes button, and the copied action becomes boundAction. The event-handler lambda parameters aw and ax become the conventional s and e. The comment that mentions the bool parameter has to follow the rename, otherwise it points at a name that no longer exists.

I considered a bigger tidy-up. A table of actions and captions could drive the repeated AddActionButton calls, and the three secondary buttons could share a helper. That would change how the code is shaped and needs its own review. So I'm keeping strictly to names, so the change can be checked line by line as behaviour-neutral. Button order, margins, widths, the Save-only primary flag and the grid rows all stay identical.

One detail deserves care: the local copy of the action before the lambda captures it. Since action is a parameter, the copy isn't strictly needed for closure correctness. But removing it is a semantic-looking edit, so I'm only renaming it to boundAction and leaving the structure alone. The overwrite behaviour of the _actionButtons indexer, where a later button for the same action replaces the earlier one in the map but both stay in the panel, is documented and stays as is. Renaming parameters of a private method can't break callers outside the class. All callers inside it pass arguments by position, so nothing else needs touching. I should still do a quick search to confirm that no named-argument call uses the old parameter names.

Shadowing is another thing to check. The new names s, e, button, panel and caption must not collide with fields or with other locals in the same scope. The lambdas don't use their parameters, so s and e are harmless as long as no enclosing variable is named e or s. The names headerGrid, titleStack and actionBar are local to their own methods. The project needs to compile cleanly with no new warnings.

For tests, it's enough that the existing editor behaviour is unchanged. That means the header shows heading, subtitle and badge in the same columns; every ContractAction button exists in _actionButtons and runs ExecuteAction with its own action when clicked; Save is the only primary-styled button; and clicking action buttons doesn't mark the contract dirty. If there's a UI smoke test that clicks each action button and checks the dispatched action, that's the one that would catch a mistake in the capture rename.